Three analyzer results are wrong. First, the DPx min trace is set to positive-peak detection. When the device does not allow traces to differ, that value is not even in the trace's own detection range. It should use negative peak in both cases. Second, the DPx density readout at a marker near the right edge of the bitmap comes out too low. It counts a column past the bitmap's end. Third, File > Preset leaves the Spectrum's video bandwidth enable on after it was turned on. Each of these gives users a wrong reading or a setting that survives a preset.

I'll start with the VBW problem, because the cause sits in the spectrum measurement code. Its update path only calls SetVideoBandwidthEnableExternal when CISPR mode is off and the change reason for m_vbwEnableExternal includes ValueChanged. That means it watches the external cell, which is the very cell it is supposed to drive. The Preset probably resets the setting behind it, m_vbwEnable_NonCISPR, and never touches the external cell directly. So the sync never fires, and VideoBandwidthEnable stays true after the preset. The fix is to key the condition on m_vbwEnable_NonCISPR instead. The CISPR check and the call stay as they are. I prefer this to adding a separate reset of the external cell in the preset path. That reset would only patch one caller, and any other writer of the non-CISPR setting would hit the same stale state.

The DPx traces need a look in DPSATracesCells. Trace1 should keep PositivePeak, and Trace2, the min trace, should default to NegativePeak. When SupportsIndependentTraces is false, the min trace apparently copied the max trace's positive peak. That value then fell outside Trace2's own Detection range. So I have to check two things with independent traces both on and off: that the default is NegativePeak, and that NegativePeak is actually in Trace2.Detection.Range. Fixing only the value would leave a mismatch with the range.

The density bug is a bounds problem in DPxBitmapResultCell's GetDensityInRegion. Take a bitmap of 11 columns spanning 0 to 10 Hz. A region centred at 9 Hz with a half-width of 2 Hz reaches past 10 Hz. The code averaged over one column beyond the last, and that empty column pulled the result from 100 % down to 80 %. The region has to be clamped to the columns that exist, and the average taken over that clamped count, not over the nominal width. The left edge probably needs the same clamp, and I should check that when I'm in there.

For tests, the DPx trace test should build the cells on a bare InstrumentStateDatabase and set SupportsIndependentTraces inside a transaction. It should run as a theory over true and false, and check both the value and the range. The density test should fill row 5 of an 11-by-11 bitmap in every column, which is -5 dBm given offset 0 and 1 dB per row. It should assert 100 % both at the centre (5 Hz) and at the edge (9 Hz). The centre case guards against over-correcting the interior.

The preset needs an end-to-end job, because the bug only shows through the menu path. The job should open the displays, get the "specan" measurement's parameters, and enable VBW in a transaction. Then it should click menuFilePreset_Click and log the value before and after. The expected log is "vbw True;preset vbw False". The Spectrum parameters stay reachable through the analysis even when the preset leaves no display open, so the job can still read the value after the click.